Commands that reach the automation handler before the main window is ready are never run; they sit in the queue until another command arrives. A command that fails to parse also throws away commands already waiting. Setting the incrementer through automation stores a bare number, while the folder format expects zero-padded text such as "007". Loading a preset file and starting a transfer should also work where no WPF application is loaded, such as a test host. All queued commands should run once the window exists, bad input should not drop other work, and the incrementer should be stored in the expected form.

Right now `Owner` is a plain public field. The comment I want on it reflects how the UI commands are meant to work: they wait in the queue until the main window is known. Assigning a field triggers nothing, though. Anything queued before startup sets `Owner` stays there until some later command happens to call `ProcessCommands`. I plan to make `Owner` a property backed by `m_Owner`, and have the setter call `ProcessCommands()` whenever it gets a non-null value. That drains the backlog at the moment the window becomes available, with no polling and no timer. I need to check that `ProcessCommands` still does nothing harmful when the queue is empty, and that it behaves well if `Owner` is set more than once.

The two parse-failure branches replace `m_Commands` with a new list after logging the error. Any commands already waiting for `Owner` are silently discarded, and anything else holding a reference to the old list now has a stale one. I will drop those reassignments and make `m_Commands` readonly, so the compiler stops it from happening again. A bad argument then only costs its own command.

For the headless case, `Application.Current?.Dispatcher.Invoke` sits inside the same methods that do the real work, which are copying the preset file and saving its presets, and starting transfers. Referencing WPF in a method body probably pulls in the WPF types when that method is compiled, even if the null-conditional would skip the call at run time. I will move the dispatcher calls into their own small methods, `ReloadWorkFlows` and `ShowTransferView`. The outer methods then no longer touch WPF, and the WPF types are only needed once a helper is entered. `ShowTransferView` stays behind the existing `ShowTransferViewDelegate != null` check, so it is never entered without a view. The alternative would be an injected dispatcher abstraction, which is more than this needs.

The incrementer is currently written with `SetValue<int>`. The `FolderFormat` setting probably reads it as zero-padded text, so I will store `incrementer.ToString().PadLeft(3, '0')` as a string. Values with three or more digits come through unchanged. Negative numbers would pad oddly, so it is worth checking whether they can reach this point.

Tests should cover several things. Commands queued while `Owner` is null should run once it is assigned. A malformed command should leave the other queued commands in place. Setting the incrementer to 7 should store "007". Loading presets and starting a transfer should succeed when no WPF `Application` exists.